Custom lists cannot yet be moved between the program and an instrument over IPP. From protocol 1.7 on, instruments keep their custom lists as a JSON file, and the instrument channel has to be able to send the lists the user edited and read back the ones the instrument holds. The lists should arrive on the instrument byte-for-byte as the program's JSON text. Progress should be reported, and a failed or canceled transfer should surface as an error rather than being reported as success.

The channel base class now declares UploadCustomList, returning a Task of IciTask<bool>, and DownloadCustomList, returning IciTask<CustomList>. IppInstrumentChannel has to implement both or it won't compile. It already wraps deletes and similar operations in IciTask with a progress callback around the IppConnection, so I'll follow that pattern. The instrument stores the lists at a fixed path, so I'll keep that path in a private constant, CustomListPath, and share it between both directions and the error messages.

For upload, I encode list.Json as UTF-8 into a MemoryStream and hand it to IppTools.UploadFile with the path. Encoding.UTF8.GetBytes writes no preamble, so the file matches the JSON text exactly. The signature forces the Task wrapper, and since the work itself runs inside the IciTask, Task.FromResult is enough. For download, the new IppTools.DownloadFile issues FILE_READ, collects data packets up to the announced size and forwards progress, so I pass progress straight through. Then I decode the bytes as UTF-8 and go through CustomList.FromJson. That validates that the content is a JSON array and normalises it to compact form.

Both directions check WasError and WasCanceled on the answer and throw an IppException carrying the path and ErrorNumber. Returning false would not work for the download, which has no natural failure value, and the caller should see which file failed. Upload only reports 100 at the end, because I don't pass a progress callback into UploadFile. Tests should cover a round trip that yields identical Json, an error answer and a canceled answer each producing an IppException with the error number, and non-array content failing in FromJson.